The payroll tabs of the employee complements screen (FPFunc) cannot be granted one at a time. Today an administrator can only give or withhold the whole employee area. Each of those tabs (certificates, dependants, salaries, additionals, benefits, stabilities) needs its own permission, both full and consult-only, so that access to sensitive payroll data can be limited tab by tab.

The enum TipoPermissaoFuncionario currently ends at TiposdeOcorrncia. The permission mapping builds the TipoPermissaoRH.Funcionarios area from every value of the enum. There is nothing for the FPFunc payroll tabs. I will append a pair per tab, a total one and a "- consulta" one, to the end of the enum. That keeps the existing values in place and lets the mapping split the enum by ordering. Values below FOLHA_ATESTADOS stay with Funcionarios. Values from FOLHA_ATESTADOS onward form a new TipoPermissaoRH.FOLHA area. Because the split is a comparison on position, FOLHA_ATESTADOS must stay first among the new members. Any future employee permission must be inserted before it, not appended.

Funcionarios keeps its whole-or-partial handling. FOLHA has to carry its individual grants, because FPFunc asks for each tab separately. So it gets a PermissaoFuncionario with the list of values held, and Supervisor is set only when all of them are held. The tab controls still need to check the total versus consult value, and they are read-only without the total one. A test should pin down three things. Funcionarios must not include the new values. FOLHA must include exactly the twelve. A partial FOLHA grant must keep its list and not be a supervisor.